Showing a popup resets and re-initialises its collection of animations. Each time this happens, every animation gets another completion handler, so completions count several times and the sequence can end early or fire too often. A reset also fails when the collection includes an object that has no animation component. Repeated shows should behave the same as the first one, and reset should quietly skip those empty slots.

Init calls GetAnimations on every run. GetAnimations rebuilds _animations from _animationObjects and, going by the old comment, subscribes animation_OnCompleted through AddListeners each time. After a second Init, one completion from a single animation runs the handler twice. That pushes the sequence forward twice and can raise OnTotalAnimationCompleted more than once. I could subscribe only on the first Init with a flag, but the animation set is rebuilt every time and could differ between calls. So I make AddListeners idempotent: it removes animation_OnCompleted before adding it. Removing a handler that was never added is harmless, so each animation ends up with exactly one handler however often Init runs.

An object without an IAnimation leaves a null slot. The reset method that clamps the index to _animations.Length - 1 calls ResetAnimation on that slot directly, so I add a null check there. StartAnimation would still hit a null slot if its turn comes, and I leave that as it is and update the comment to say so. A test should use a collection of three animations plus one plain object. It should reset, init, and check that the animations play in order 0, 1, 2 and that the total completion fires once. It should also check that resetting mid-run produces no completions and raises no exceptions.